In the level select screen, each difficulty group's list of levels sits in a local variable called `payload`. That name says nothing about what the list holds and makes the layout loop harder to read. The variable should have a name that says it is one difficulty group's levels. Behaviour must not change.

In the level-building loop, `sorted[i]` is read into a local list named `payload`. That list is then checked for null, which decides whether the group gets a heading and vertical space, and it is looped over to create one item per level. "Payload" sounds like a network or message term. The comment just below it already calls these "difficulty groups", so I'll rename the local to `group` to match. I'm not adding a helper or restructuring the loop, because the aim is readability and nothing more. This fits the other naming tidy-ups I'm making elsewhere, such as `_vertex` becoming `count` and `i` becoming `indicator`.

Three places need the new name: the declaration, the null check and the foreach. The null check has to keep skipping null groups exactly as it does now. The spacing maths, the heading setup and the item creation stay as they are. No dedicated test is needed. It's enough that the project compiles and the level select shows the same headings and items in the same positions.